In the RCP tests, a helper named TreeNodeOf reads as if it returns a tree node. It actually selects the node of a host group, mimicking a drop on it, and returns nothing. The misleading name hides what the test setup does before IncludeExternalAddress runs. Rename it so the name says what it does.

The static helper in the test class takes the Addresses control and a group object. It walks the child nodes of the first node under externalAddresses, and the children of those, to reach the node for that group. Its summary says it selects the node of a host group, as a drop on it does. It returns void, yet its name, TreeNodeOf, suggests a lookup that hands back a node. In the test, the bare call before addresses.IncludeExternalAddress() looks like a discarded result, when it is really the step that sets the selection the action depends on.

I'll rename it to SelectGroupNode and update the single call site that passes middle. Behaviour does not change, so the existing assertions on the lowest free sub group still cover it. No test needs adding. Since the helper is static and file-local, nothing else should reference the old name, though a quick search for other callers is still worth doing.